The AddRotorDlg constructor takes the OfflineModel being edited under the parameter name "aic", which says nothing about what it is and reads like a leftover from some other type. It should get a clear, descriptive name so the constructor is easier to read and maintain, with no change in behaviour.

Right now the constructor takes an OfflineModel called aic. It stores it in toEdit and reads shiftY, shiftZ, shiftX and shiftPitch from it to seed nudUD, nudFB, nudLR and nudPitch. The name aic doesn't describe the type or its role, so a reader has to look up the signature to know what is being passed. I'm renaming it to model, which matches the OfflineModel type. I'm not using toEdit because that field already exists, and reusing the name would force this.toEdit everywhere and invite confusion.

This is purely local. The parameter only lives inside the constructor, and callers pass it by position, so no other code has to change. I'll still check whether any caller uses a named argument, aic:, since that would stop compiling after the rename. Behaviour stays the same. The nud values still come from the same fields, and the note about nud_ValueChanged firing while simconnect is null still holds. A dedicated test isn't needed. The existing build and any dialog-initialisation checks are enough.